Sending payables to QuickBooks goes through three separate bill calls: AddSTBillAsync, AddOtherBillAsync and AddInventoryBillAsync. Each takes a POInvoiceID and loads the invoice itself. The several payable screens each pick one of these, so the bill-sending behaviour is split and hard to keep consistent. All screens should send payables as bills through one common path, with the vendor invoice loaded by the caller. Marking a payable as sent should still depend only on the bill call succeeding.

In this file, three send loops each call a different bill method on withBlock: AddSTBillAsync, AddOtherBillAsync and AddInventoryBillAsync. Each gets the POInvoiceID cell converted with Conversions.ToInteger, plus ResaleNumPopUpStr. Only when that call returns true does the loop set SendToAccounting = 1 for the POInvoiceID and run Subs.PerformUpdateQry. The bill class now offers a single AddBillAsync that takes the resale-number string and an already loaded vendor invoice. The ID-based variants are probably going away, so every call site has to move over. The other payable screens make the same switch, and their comments that name the old method names need updating too.

I will load the invoice with Subs.GetVendorInvoiceAsync, awaiting it inline inside the if condition, and pass it as the second argument. That keeps each loop's shape intact: the same try block, the same update on success, and failed rows stay unmarked. I am not hoisting the lookup out of the condition. Doing that would only add a local without changing behaviour. Inside the existing try, an exception from the invoice load is handled the same way as an exception from the bill call.

One open point: one of these three loops used the ST variant and another the inventory variant. AddBillAsync must handle what those paths did differently, and that still needs a look in the bill class. A test should confirm that a successful AddBillAsync marks the invoice as sent, and that a false return or an exception leaves SendToAccounting unchanged.